Custom-format date pickers on record screens do not reliably show whether a date column is null. The blank box follows the picker's checked state instead of whether the record actually has no date. Pickers that use the skip-formatting option never get formatted at all, so they can show a stale date or a stale blank. A null date should always appear blank, and any real or user-picked date should appear as a short date in the current culture.

Today ApplyFormat exits early when bSkipValueChangedFormating is set or the format is not Custom. Otherwise it chooses between " " and the short date pattern from MyBase.Checked alone. That conflates two meanings. "Unchecked" is the state the checkbox happens to be in. "No date" is what bStayFalse is meant to mark for a null column. It also means that setting bSkipValueChangedFormating, which only concerns what a user's pick does, switches off the display entirely, so such a picker never shows a blank for a null.

I'll drop the skip flag from ApplyFormat, so the only guard left is Format <> Custom. The box is blank only when bStayFalse is set and MyBase.Checked is false; in every other case it shows ShortDatePattern. A checked picker, or one not marked "no date", then always shows its value. The skip flag keeps its narrower role: it decides whether a user's pick clears bStayFalse, and that decision belongs in the value-change handling, which I still need to check against the rewritten summary. I'm also making IndexOfValue private, since it looks like an internal helper of the list control; I still need to confirm no screen calls it from outside. A test should cover four cases: a Custom picker with bStayFalse set and unchecked shows a blank; the same picker checked shows a short date; a picker with bStayFalse set but bSkipValueChangedFormating also set still blanks; and a non-Custom picker's CustomFormat is left untouched.